When an attachment in a user's knowledge library is deleted, the owner's knowledge count stays where it was. Adding an attachment raises the count, but deleting an ordinary one never lowers it, so library totals drift upward. Deleting an attachment should bring the count back down.

In the attachment branch of this event module, the handler fetches the attachment, which it never uses. It then returns early when eventArgs.Knowledge.ReferenceId is 0. Ordinary attachments have ReferenceId 0, so the early return skips exactly the records the owner's count should drop for. Only history copies (ReferenceId above 0) reach the decrement. The comment notes that create counted every attachment. The condition looks inverted. History copies are the ones that should not touch the count, and base attachments should.

The fix is to flip the test so that the handler returns when ReferenceId is not 0, and to update the comment to match. The create path still needs a look, to confirm it also leaves history copies out. Otherwise the two sides would still disagree for versioned attachments. I am leaving the unused fetch alone. A test should add an attachment to a user's built-in library, assert that KnowledgeCount is 1, delete the attachment, and assert that it drops to 0.